The chat panel's refinement history breaks when requests overlap. If I send a new refinement while the previous reply is still streaming, the cancelled request can wipe out the new question from the history, or record a partial reply as an answer. Later refinements then run on a wrong conversation. Also, when the panel opens after the enabled languages change in settings, the language picked last time should stay selected if it is still enabled. Otherwise the first enabled language should be chosen. The dropdown should never be left in an odd state.

Right now each request records `kept = conversation.Count` before it adds its user message. Its catch block then trims the conversation back to that length on any exception. A new request cancels `running` and then adds its own user message at once. The old request's await only throws later, and by then its RemoveRange deletes the new question. Separately, if `AI.StreamAsync` returns normally after cancellation instead of throwing, the cancelled request still appends its partial text as an assistant message. So overlapping requests corrupt the conversation either way.

I'd rather not make the catch smarter about whose entries it owns. The simpler invariant is that the conversation alternates user and assistant, so an odd count means the last question never got a reply. A new non-explain request drops that dangling question before it adds its own. The success path skips appending the assistant reply when `cts` is cancelled, just as it already skips it for `explain`. The catch then only shows the error when the request wasn't cancelled, and it no longer touches the history. The explain path builds its own messages and never writes to `conversation`, so it stays outside this. One edge case is that a failed question sits in `conversation` until the next request. That's harmless as long as nothing else reads it in between, which I still need to check, along with any other place that resets or edits `conversation`.

For the language box, I'll stop relying on `IsSelected` on items added after `Items.Clear()`. That probably doesn't map back to `SelectedIndex` reliably. Instead I'll build the enabled list, find the index of the previous `ChosenLanguage.Id`, and set `SelectedIndex` to that index, or to 0 when the language isn't found. Tests should check three things. Sending while a reply streams leaves exactly the new question and its answer. A failed reply followed by a new question doesn't send the failed one. A disabled previous language falls back to the first enabled one.